The Publish Multiple list in content admin drops any modified page that already has content scheduled for a future publish. If one field on a page is set to publish in two days and a later edit to another field is still a draft, the page vanishes from the list. The approver then has no way there to see or publish the pending draft. The page should stay in the list and show the publish date already scheduled, so approvers can see what is queued and still act on the rest.

In the loop that builds the modified-pages list for PublishMultiple, each key goes through GetKeyInfo, and the page is skipped if keyInfo.Page is null or if keyInfo.FuturePublishedDates has any entries. The second half of that condition is the problem. A page whose content is partly scheduled and partly still draft is still modified, but the future date causes it to be skipped. So the draft edit is invisible in the one screen meant for bulk publishing.

The fix is to skip only when keyInfo.Page is null, and to let scheduled pages through. The view model's ExistingPublishOn for a modified page is probably filled from the future publish dates. If so, the date the approver needs is already carried along and was only being thrown away by the filter. That needs a look. I could instead split scheduled pages into their own section or block them with a warning. But the model already seems to have a place for the existing date, and showing it next to the page tells the approver everything with less new surface. I'll fix the comment above the check so it says scheduled pages stay listed with their date.

For edge cases, a page with a future schedule and no draft changes probably should not appear as modified at all. Whether it does depends on how the modified keys are gathered before this loop, not on this filter, so I'll check that. If a page has several future dates, ExistingPublishOn has to pick one consistently. The test uses one scheduled field, which keeps that question out of scope.

The test should build a real website with a page and a RichContent child. Both get a past PublishOn. Under the child it adds one Title field with PublishOn set to a fixed UTC date two days ahead, plus one Body field with no PublishOn, which is the draft. Using a midnight UTC DateTimeOffset keeps the equality exact after a round trip through the database. The test resolves the controller from a child container with a mocked IContentContextProvider, where the current user is an approver on that website. It runs IPageStateService.UpdateAll for the page variant so the page's state is current. Then it calls PublishMultiple and asserts that the page appears once in ModifiedPages with ExistingPublishOn equal to the scheduled date. Random keys keep it from colliding with data from other tests in the shared database.